Project rows in the reporting data expose the customer only as a nested object, so report layouts cannot bind customer fields like name, code, contact person, phone or VAT number directly. Those fields should be readable at the top level, and rows without a customer should show empty values rather than fail.

This reporting DTO already carries a Customer object next to the project's own fields, such as YellowTrafficLight. A report that wants the customer's name or phone number has to reach through that nested object. When a project has no customer, that path runs into null. I want a flat set of customer fields on the row itself.

I am making them read-only getters that delegate to Customer with null-conditional access. Copying values into stored properties would need filling at every place the DTO is built, and the copies could drift from Customer. A missing customer yields null strings, Guid.Empty for CustomerId and false for IsCustomerDeleted. I leave off [DataMember] so the serialized contract keeps its members. A client that receives this DTO over the wire therefore gets the values only through Customer. I still need to confirm that the customer DTO really has every field I map, including ContactPersonJobPosition, FaxNumber, MobileNumber, VatRegNo and Website. A test should cover both cases: with a customer set, each flat property equals its source; with Customer null, the defaults above hold.